In the rules reviewer, the code that scans a PDF's structure for risky keys and the due-date checks use names that mislead. The flattened text of the object graph is stored in a variable called `js`, as if it held only JavaScript. The recursive describer takes its arguments as `s` and `token`. The future-issue-date check binds the date to `i`. Readers have to work out what these hold. I want the names to say what the values are, with no change in behaviour: the same flags must fire for the same documents.

Today the structure scan takes the document catalog and calls `Describe(doc, catalog, 0)`. It stores the result in `js`, then looks for `/JavaScript`, `/JS `, `/Launch` and `/EmbeddedFiles` in that string. The name `js` is wrong. The string is a crude rendering of the top of the object graph: dictionary key names, the names it reaches through followed keys, and array contents. JavaScript is only one of the things checked in it. Two of the four checks are for launch actions and embedded files. So the variable should be named for what it is, a description.

`Describe` itself takes `PdfFile s` and `PdfObject? token`. The caller already calls the file `doc`, and `token` reads like lexer vocabulary, not a PDF object. I'll rename them to `doc` and `obj` so the parameter names match the call site and the types. Inside the method that touches every use. There is the null and depth guard (`depth > 4`), the `PdfRef` resolve through `doc.Resolve(obj)`, and the switch. There are also the recursive calls: the stream case that recurses into `st.Dict` at the same depth, the followed-key case, and the array case limited to `Take(32)`. Each recursive call must pass the renamed file argument. The pattern variables `st`, `d`, `a`, `n` and the loop's `key`/`value`/`item` are local and clear enough in their short scopes, so I leave them alone.

In the date rules, `f.IssueDate is { } i` sits next to `issue` and `due`, which are bound a line earlier. A single letter there is easy to confuse with a loop index. `issue` is already taken in the preceding statement's pattern scope, and C# pattern variables in an `if` condition leak into the enclosing scope, so reusing it would not compile. I'll call it `issued`. It is used in the comparison against `today.AddDays(1)` and in `Localizer.FlagFutureIssueDate`, and both uses must follow.

This is purely a rename inside private members and locals. Nothing public changes and no caller outside this method set sees different signatures. Named arguments would be the one way a parameter rename could break a call, and every call to `Describe` I'm touching passes its arguments by position. Similar local renames are going on in the DOCX converter and the file sniffer, and those are separate from this file. I am not touching the comments about the depth cap, the 32-item limit or the followed keys. They describe the behaviour, which stays as it is.

Existing tests should pass untouched, since the behaviour does not change. Any test worth keeping here should show that. A PDF whose catalog has an OpenAction with a JavaScript action still raises the critical javascript flag. A Names tree with EmbeddedFiles still raises the attachment warning. An issue date more than one day after today still raises the future-date warning, and one exactly one day ahead does not.